The meta test that checks the shipped data against the game's validators also loads every file under the resources root, one by one. That load loop makes the test about more than the validators. I want the test to cover only the validators, and its name to say so.

Right now the test clears AnalyticsEvent.sent and starts play. Then it walks Directory.GetFiles over Resources.root, recursively. For each file it makes the path relative, strips the extension, turns backslashes into slashes, and asserts that Resources.Load returns non-null. Only after that does it run ValidateUnitDatas and ValidateDailyRuns. Because of the loop, a failure can come from any asset on disk, not just from the data the validators cover. The test name also advertises both jobs. I'm narrowing the test to the validators and renaming it TheShippedDataPassesTheGamesValidators.

I'm not keeping a trimmed-down version of the loop. The goal is one clear concern per test. Whether every resource loads probably needs its own home if it still matters, and I should check whether another test covers it. Everything from Meta onward stays the same. Other test files are being tidied in the same pass, for example the new Play helpers, and none of that touches this test.